On the host, remote players in a co-op run need a body in the host's world that follows each player's reported position. Enemies use that body to target and hit the player. Today nothing per frame keeps these bodies in step. It should build one when a player joins the run, move it with them, and drop it when they leave or the match scene goes away. A body that keeps failing to build should stop being retried. Enemies chasing a downed player's body, or the downed host, should turn to the nearest living player. Periodic telemetry should show what proxies are doing.

The proxy file already has most of the pieces: a Proxies dictionary keyed by slot, ByPtr keyed by entity pointer, ProxyFor, CreateProxy, MoveProxy, RemoveProxy, Forget, TryGetPosition, plus counters like _hostHits, _spawnCalls, _recyclerProtected and _seekerRetargets. It also has a NearestLivingPlayer helper and a Follow routine for seeker AI. What is missing is the host-side loop that drives them each frame, and a way to release seekers that are locked onto a body that went down. I'll add a single Tick(unscaledDeltaTime) that returns immediately when CoopRole.IsHostSide is false.

Ordering inside Tick matters. First I sweep for proxies whose Entity has become null while Ptr is still non-zero. That happens when Unity destroyed the body with its scene, and RemoveProxy only clears ByPtr for a live body. I remove those pointers and Forget them so no stale pointer lingers. Next, if GameManagerUtil.HasGameManager is false and _matchStarted was set, I remove every slot's proxy with reason "match ended". I copy the keys into a list first, because RemoveProxy mutates the dictionary. Then I clear _matchStarted.

The in-run check requires three things: _matchStarted, a non-null local player entity, and CoopSession.LocalInRun. For each remote, if either we or they are out of the run and a live proxy exists, I remove it with "left the run". A slot with no position from TryGetPosition is skipped for this frame rather than removed, since packets can lag. If the proxy has no entity, I build it, with backoff. Each slot gets a RetryTimer decremented by unscaled time and reset to 2 seconds after a failed build. Once CreateFailures reaches MaxCreateFailures (3) the slot gets nothing for the rest of the match. I'm assuming CreateProxy increments CreateFailures on failure; that needs a check. I considered retrying every frame, but a prefab that fails once will probably keep failing and spam the log. Otherwise I call MoveProxy.

The whole body goes inside a try/catch that logs to StaticLog. A bad slot must not break the host's update loop. Telemetry runs after the catch, every TelemetryInterval. It only logs when ByPtr is non-empty or there were hits or spawn calls, so idle windows stay quiet. Each entry reports slot, state (alive/down/none), hits and damage; the global counters reset every window whether or not anything was logged, and the per-proxy ones only when a line is logged. That keeps each line's global counters covering exactly one window.

For downed players I add DropAsTarget(Proxy), which calls an internal ReleaseTargets(Entity). ReleaseTargets scans PlayerSeekerAIComponent instances, picks those whose _entityToFollow pointer matches the body, and sends each to NearestLivingPlayer measured from the seeker's own transform, excluding the body. A seeker with no alternative keeps its target; I'd rather enemies idle on the body than have a null target. It is internal so CoopLife can call it when the host's own player goes down. That call site and the caller of DropAsTarget still need wiring, and Tick must be called from the plugin's update. FindObjectsOfType is costly but only runs on down events.

Tests should cover several cases. A remote entering the run gets exactly one proxy, which then follows position updates. Leaving the run or a scene unload clears both dictionaries. Three failed builds stop further attempts, with about 2 seconds between them. Seekers following a downed body move to the nearest living player, and stay put when none exists.